In AMenu's one-time setup, the static calls on StickUtil (reading the ads counter via getAdsCtr and requesting the banner via postShowBanner) pass an explicit empty object array for their arguments. This is noisy. Those calls should be written in the plain no-argument form, with the same behaviour.

In CreateInstance, the code reads ads_ctr by calling getAdsCtr on an AndroidJavaClass for com.google.stick.StickUtil, logs it, and then calls postShowBanner on a second instance of that class. Both calls pass new object[0] as the argument list. CallStatic and CallStatic<int> take their arguments as a params object array, so leaving the arguments out already produces an empty array. The explicit array only adds an allocation at the call site and reads as if the Java methods took a parameter. Dropping it should give the same JNI signature lookup and the same behaviour, though I still want to confirm that neither Java method has an overload that changes what gets resolved.

I am keeping this change narrow. I leave the two separate AndroidJavaClass instances as they are, and I leave the Debug.LogError level alone. Both look like candidates for cleanup, but changing them goes beyond tidying the arguments. A check on a device should confirm that ads_ctr still comes back with the expected value and that the banner request still fires once per process.